Each time the placement component is enabled, it adds another listener to the network placement-validity value, and none of them is ever removed. After several enable/disable cycles, a single validity change repaints the ghost several times. It should repaint exactly once per change.

Right now OnEnable subscribes an anonymous lambda to netIsValidPlacement.OnValueChanged, and that lambda forwards the new value to placementSystem.UpdateGhostMaterial. OnDisable clears the ghost and the placement system but never unsubscribes. It couldn't anyway, because an anonymous lambda can't be removed with -=. So every re-enable stacks one more handler. The existing comment already admits this. Old handlers also keep firing while the component is disabled.

The fix is to turn the handler into a named method, OnValidPlacementChanged. OnEnable subscribes it, and OnDisable unsubscribes it next to the ghost cleanup. That keeps subscribe and unsubscribe symmetric.

Other options would be a guard flag, or subscribing once in Awake. Both are more awkward, and the component probably isn't always enabled before the network value exists.

One edge case: OnDisable uses null-conditional calls on placementSystem, but the unsubscribe touches netIsValidPlacement directly. That field probably needs to be non-null whenever OnDisable runs, so it still needs a look.

A test should enable and disable the component several times, change the validity value once, and check that UpdateGhostMaterial is called exactly once.